The language list shows Python twice when the runtime reports its own Python entry, because Python is already in the starting list and only C# is filtered. Users should see each language once. Also, configuration errors currently appear as information dialogs instead of error dialogs.

The code that gathers runtime language configs reads each config's Id and Name by reflection and adds it to availableLangs unless the id is null or "csharp". The comment there already admits the gap: Python is also in the starting list, so a Python id from the runtime makes it appear twice. I'll exclude ids that start with "python", not just an exact "python". The runtime may report variants such as a versioned id, and an exact match would still let those slip through. The tradeoff is that any genuinely distinct Python-prefixed language gets hidden too, which seems acceptable here. The null check stays ahead of StartsWith, so a missing Id can't throw.

Separately, in the catch that handles configuration errors, the message box for non-SYNC actions uses MessageBoxType.Information. I'll switch it to Error. SYNC still stays silent. A test should check that a runtime list containing csharp and python ids produces exactly one entry for each, and that other languages still get added.